During the "3, 2, 1" countdown before a run, pressing keys still acts on the player. Holding Space starts flight and drains stamina, and the arrow keys change lanes before the run has begun. Input should do nothing until the countdown ends, and the same should hold after a crash.

Right now UIController.Update reads the arrow keys and Space on every frame and calls into the player no matter what state it is in. ShowDragBehaviour moves it between lanes, isJump and isSlide get set, and Space calls PlayerCurrentState(true) plus the fly sound. The countdown and the crash state both hold the player still, and as far as I can tell, both are marked with player.isDied. So I'll wrap all the key-down handling in a single !player.isDied check. That is simpler than adding a separate countdown flag. Space release has to stay outside the guard. It was an else-if tied to the key-down branch, so I'll make it its own if, which means Land() still runs when Space is let go even if the player is frozen. Otherwise the player could be left stuck in flight.

In the test I'll press Space for one second and RightArrow during the countdown. Then I'll check that the countdown reads "2", the player's position is unchanged, and StaminaBar's fillAmount still equals its starting value. That means the stamina Image lookup has to move up to the start of the test.